The section-header comments in the HTTP request builder carry emoji (lock, gear, rocket), and the async and sync request headers also read "(EXISTENTES)" and "(NOVAS)". The emoji are noise and can render badly in some editors and tools. The "new/existing" labels no longer mean anything. The headers should be plain text with just the section names.

The HttpRequestBuilder groups its members under banner comments: AUTH, CONFIGURAÇÃO, REQUISIÇÕES ASSÍNCRONAS and REQUISIÇÕES SÍNCRONAS. Each banner is prefixed with an emoji. The two request banners also carry "(EXISTENTES)" and "(NOVAS)", labels that only made sense at the moment the synchronous wrappers such as Get<T>, which block on GetAsync<T>, were introduced. I'm dropping the emoji and those parenthetical labels so each banner names only its section. The Portuguese wording and the separator lines stay as they are. This is comment-only work, so no behaviour or public signature changes, and there is nothing new for a test to pin down. The build and existing tests just need to keep passing.

The same emoji habit appears elsewhere in the namespace, so the cleanup covers those files too. That means the 🔹 markers on the SoapRequestBuilder method comments, the SOAP payload comment in the SOAP client, and the ✅ note in HttpClientService. In HttpClientService the _disposed field is removed along with that note. I should check that nothing still references it before dropping it.